Several member names in the LorriTia view models and wrappers are misspelled or awkward. Examples are a restore method that ends in "Conten", a cancel handler that repeats "Cancel", and a local variable that holds a view but is called a region. These names make the code harder to read and search. They should be corrected, with no change in behaviour.

In this view model, the copy-to-clipboard handler sets copyToClipBoardButtonContentChangingActive. It then schedules, without awaiting, a Task.Delay(1000) continuation. That continuation calls RestoreRequestCopyToClipBoardButtonConten, which is missing its last letter. The restore method sets the label back to "Copy to clipboard". I rename it to RestoreRequestCopyToClipBoardButtonContent and update the lambda in the continuation, which is its only call site here. The method is private, so nothing outside the class should depend on the name, though I still search the project to be sure.

The same cleanup covers other files. HandleCancelCancelSendingData becomes HandleCancelSendingData. regionTobeRemoved becomes viewToRemove, because it holds a view and not a region. ShowNewFenvaBexMessageDialog is public, so every caller of it must be updated, and there may be more callers elsewhere. Bindings and reflection that use these names as strings also need a check. Behaviour does not change, so a build is enough to confirm the rename.